The login window has two rough edges. The "Me connecter automatiquement sur ce PC" checkbox is pushed to the right, out of line with the other fields on the form, and its fixed width may truncate the label. After the collaborator list loads, nothing is selected, so the user has to choose a name before typing a password even when there is only one person. The checkbox should line up with the fields and show its full text, and the first collaborator should be selected by default.

Right now in Fen_Login, CASE_AUTO is placed at x 140 with a fixed size of 270 by 24. That 140 seems meant to line it up with the input boxes, since the field labels are 120 wide and the fields start at x 20. But the checkbox does not line up with the fields' left edge at x 20, and a fixed width risks cutting off the French label depending on font and DPI. I'll move it to x 20, the same left edge as Combo_PERSONNE and SAI_MOTDEPASSE, and turn on AutoSize so the control sizes itself to its text. Computing a better width by hand would just break again under a different font.

For the combo, Remplit fills it from PERSONNE, sorted alphabetically on NOMPRENOM, and then focus goes to the password field. The user is left typing a password with no collaborator chosen. After filling, I'll set SelectedIndex to 0 on the inner Combo. The guard matters: an empty PERSONNE table gives zero items, and setting index 0 there would throw. Focus stays on the password box. A test should check three things: a populated table starts with the first name selected, an empty table opens without error, and the checkbox label shows in full.